The waypoint info window switch currently writes its value onto the shared main view and then saves it as an overlay setting. It should work like the other settings and keep the user's choice in the app's stored preferences. That way it no longer depends on the main view object being there.

Today the switch's Toggled handler casts the sender to a Switch. It sets ViewUtils.main.viewMain.inst.DisplayWaypointInfoWindow to IsToggled and then calls ViewUtils.main.SaveOverlaySetting(). So it reaches through a global view chain just to store a bool. The units page is moving off ViewUtils.main as well and now goes through StaticSettings. The new Settings class keeps its values in Xamarin.Essentials Preferences. This handler should follow the same pattern.

I'll replace the two lines with a single Preferences.Set under a key in OMN3.Const.Settings. The OMN3.Utilities import goes and Xamarin.Essentials comes in. I considered adding a typed property on Settings, but one call to Preferences is enough here. Whatever code shows the waypoint window still reads the old view field and probably needs to read this key instead. The page's initial IsToggled also needs a look. A test should toggle the switch and check that the stored bool matches IsToggled.